DocumentTools can only be handed out as the client-side document tools today. Connectors built on the service SDK need the same PDF/TIF document tools through the service SDK's document tools interface. The MIME-type/extension conversions must keep working for code in this assembly that relies on them.

Right now DocumentTools implements only the unqualified IDocumentTools. It provides MimeTypeToExtension and ExtensionToMimeType as explicit implementations of PriraTor.Connectors.Sdk.Core.IDocumentToolsBase, and both simply delegate to MimeUtil. I want the class to also implement PriraTor.Connectors.Sdk.Service.Tools.IDocumentTools, so one instance serves both kinds of connector. The two conversions are probably no longer declared on IDocumentToolsBase. If so, the explicit form stops compiling.

I plan to turn them into internal methods with the same bodies, so callers inside this assembly keep working. An internal method cannot implicitly satisfy an interface member. So I still need to confirm that neither interface the class implements still declares these two methods. If one does, it needs a public or explicit implementation instead.

A test should show that a DocumentTools instance casts to the service interface. It should also show that the conversions still give MimeUtil's results, for example for the "pdf" extension.